In the loop that selects the signature person in cmbSignaturePersonels, the loop variable is named `obj`. That name says nothing about what it holds. It should be renamed to describe a combo box entry, so the selection code is easier to read. The behaviour must not change.

The selection code first clears cmbSignaturePersonels.SelectedItem. It then loops over the combo box's Items and checks each one for null and for being an OfficialInternalLetter. When an item's FK_tbl_OfficialPersonel equals iCodeSelected, the loop sets it as the selected item and breaks. The loop variable is called `obj`. That only repeats its declared type, object, and hides the fact that it is an entry from the combo box. Calling it `item` matches the Items collection it comes from and reads more naturally in the cast and the assignment.

I am only renaming, so I don't touch the null check, the type check, the `as` cast or the break. I could also tidy the double null/is check into a pattern match, but that would mix a real edit into a rename, so I leave it out. The name is local to the loop, so nothing else has to change. Any existing test of the selection should still pass: a matching code selects that entry, and an unknown code leaves SelectedItem null.